The helpers that stop and start Windows services create a ServiceController for each service name and never release it. Every call therefore leaves service-control handles open until garbage collection eventually runs. Each controller should be released as soon as its service has been handled, on success and on failure alike. This matters because setup runs can touch many services in a row.

In both the stop loop and the start loop, each iteration creates a ServiceController inside a try block. The code checks Status, calls Stop or Start, and catches exceptions so it can log them with the stack trace. The controller is local to the try block and is never disposed. ServiceController holds unmanaged service-manager handles, so each iteration leaks one until finalization. I could wrap the body in a using statement, but the creation itself sits inside the try so that a bad service name gets caught and logged. I want to keep that behavior. So I move the declaration above the try and initialize it to null. Then I add a finally block that disposes the controller when it is non-null. If the constructor throws, the variable stays null and there is nothing to dispose, which the null check handles.

The catch blocks and the logging stay exactly as they are. In the stop loop the service name is still added to stoppedServices inside the try, so the returned list is unaffected. Other helpers in the file that create ServiceController probably need the same treatment and still need a look. A test should check that stopping or starting a nonexistent service still logs the error and does not throw. It should also check that the returned list of stopped services is unchanged.